The DAQ test that configures channels, triggers a capture and fetches the data over WCF has been skipped, because it passed once and then hung on later runs. Nothing currently checks this end-to-end path, and the SCPI route to the same capture (map, configure, enable, trigger, initiate, fetch) is not covered at all. I want the WCF test running again and passing on every run, plus SCPI coverage. That coverage should confirm the fetched start time and rate, and should check that initiating a channel that is not enabled reports an error and leaves the queue empty afterwards.

Today the WCF test carries a Skip attribute. Its body creates a duplex `subscriber` with a `CaptureEvents` callback and then leaves it idle. It creates a second plain client and does all the channel, trigger and compensation-delay configuration through it. Only just before `Initiate` does it call `SubscribesToCaptureReady`. It also reads the IQ file length with `data[0].IqFilePath` as given, and it never maps the channels to connectors.

The hang most likely comes from how duplex clients behave under Mono. The client connects as soon as it is created, and the host waits for that connection to be used. While the subscriber sits unopened, the configuration calls on the other client can block. So I will call `SubscribesToCaptureReady` immediately after creating the subscriber, with a comment explaining why. I prefer this to keeping the skip or raising timeouts, because the test should exercise the real event path, and the order is the only thing that needs to change.

Once the test runs, a few other gaps show up. Channel3 and Channel103 need a connector mapping before they are configured, so I will set Connector6 and Connector14 for them first. The fetched IQ path is probably relative to the platform's shared folder, so I will combine it with `service.Folder`. I will also turn the received channels into an array before comparing them, so both sides of `Assert.Equal` have the same shape. The existing expectations stay as they are: start times 5007 and 2, a 4000-byte IQ file, a single gain entry, and a `FaultException` when fetching after `AbortAll`.

This depends on work in other files. The generator passes an extra argument of 4 to `GetUXMCompensatedIndex`, and abort now uses the compensated index rather than the raw channel. The stub marks a channel as captured as soon as it is initiated, before the delayed `OnCaptureReady` fires, so a fetch cannot race the event. The fetch data type gains a `ToString` that gives the SCPI answer and tolerates null `Gains`. `FormatTechnology` is reordered so that it prints "LTE" and "NR".

The new SCPI test should lock down the following. Channel 4 is mapped to connector 6, given an EIP and RF frequency, and enabled at RATE122880K. It uses a timer trigger with event 9000 and delay 3. After initiating, `CAPT:FETC? 4` must start with "StartTime: 9003, Rate: Rate122880k, IqFile: ", which checks both the event-plus-delay rule and the rate name. Initiating channel 102, which was never enabled, must put an error containing "not enabled" on the queue. The second `SYST:ERR?` must return `0,"No error"`, which shows that exactly one error was queued. Only the three queries produce replies, so I index `replies` from 0 to 2.